The audio player only keeps the clips from whichever group was loaded last, so loading a second group silently discards the first. Playing a sound from an earlier group then does nothing, even though the group name is passed in. The `loop` argument to `Play` is also ignored, so background music can't repeat. I want several loaded groups to stay available at once, and `loop = true` to actually loop the sound.

Right now the load method builds the path "Audio/" plus groupName and assigns the result of Resources.LoadAll straight to the single _audioClips array. Each load overwrites the previous one. Play receives groupName but never uses it. It just scans that one array for a name match. Playback always goes through PlayOneShot, and the loop parameter is never read, so nothing can repeat.

I'll change _audioClips into a Dictionary from group name to AudioClip[], initialised at declaration, and store each loaded array under its groupName. Reloading the same group simply replaces its entry. In Play I look the group up with TryGetValue and return quietly if it isn't loaded, which matches how a missing sound name already does nothing. The name match stays as it is. For looping I assign the clip to _audioSource.clip, set loop to true and call Play(), because PlayOneShot can't loop. Non-looping sounds keep using PlayOneShot so they can overlap. One thing to note: a looping clip takes over the source's main clip, and nothing here stops it or sets loop back to false. Whether a stop path exists still needs a look. Also, an empty group is now stored before the early return, so it counts as loaded but finds nothing.

A test should load two groups, then play a sound from the first one and confirm it is found. It should also check that playing from an unloaded group does nothing, and that loop = true leaves _audioSource looping on that clip.